The quest-panel code that picks three in-progress achievements to show is hard to follow because several names mislead. The running progress threshold is called `targetAchievement` even though it holds a progress number. The random generator and the chosen index are named for XP, but they pick achievements. A leftover local adds nothing, because it is always null where it gets used. I want this block cleaned up so that the names say what the values are. The picking and display behaviour must stay exactly as it is, so that the next person can reason about it safely.

Right now the loop runs 21 passes over `DataManager.Instance.achievementsData`. Each pass resets a float threshold to -0.1 and takes the unfinished, not-yet-picked achievement with the highest `GetProgress()`. It appends that achievement to `inWorkAchivements`, or appends null when nothing qualifies. After that, three distinct indices are drawn with `Next(achNum, 20)` for `achNum` from 4 to 6, and each index is used to look up `achievementPresent`. None of this is wrong for the purpose of this task. The trouble is that the names get in the way. `targetAchievement` is a float progress value, not an achievement. `randXPGenerator` and `xpIndex` suggest experience points when they actually choose an achievement slot.

`achievementToAdd` is the clearest case of dead weight. It is set to null at the top of every pass. It is only assigned inside the branch where `iterAchievement` is non-null, and it is only read in the else branch, where it must still be null. I can drop it and add a literal null in the else branch. That is exactly equivalent and makes the padding visible. I also rename the threshold to `targetProgress`, the generator to `randomGenerator`, and the index to `achievementIndex`. I keep the comparison, the -0.1 start value, the 21-pass count, and the `Next(achNum, 20)` bounds exactly as they are. Changing selection behaviour is a separate decision and should not hide inside a rename.

The edge cases to keep in mind all carry over untouched. When fewer than 21 unfinished achievements exist, the list is padded with nulls, so `achievementPresent` can be null later on. The retry loop still depends on there being enough distinct values in each draw range. Nothing else in the file needs to change, because these locals are scoped to this method. I should still search the method to make sure no later line refers to `xpIndex` or `randXPGenerator`.

A test should fix the behaviour so that this cleanup provably changes nothing. `inWorkAchivements` always has 21 entries, ordered by descending progress. Completed achievements are excluded. Trailing entries are null when there are too few candidates. The three drawn indices are distinct and stay within the same bounds as before.